In the product-pair dialog, when a user unticks the first of two chosen products and ticks another, the new product does not take the freed first slot. The selection that results is wrong. A ticked replacement should fill the first slot, and the second choice should stay untouched. The UI test should cover this untick-then-retick sequence.

The dialog currently picks the slot from the tick count after incrementing it. The first tick fills iProd1Sel and the second fills iProd2Sel. Once a product is unticked and the count drops, the next tick is routed by the count alone. It does not land in the slot that was actually freed. The handler is being changed to pick the free slot by looking at iProd1Sel itself. So the test has to exercise that path. It ticks (0,4) and (3,5), then tries a third tick at (6,6), which is refused. After that it unticks (0,4) and ticks (6,6) again. Bookmark 6 and column 6 should then give 63 in Prod1Idx, while Prod2Idx keeps 32 from (3,5).

The Tick helper needs a value parameter that defaults to true, so the existing calls keep working. It currently writes grid.CurrentCell.Value. That probably bypasses the editing path the dialog reacts to, and it would not model a user clearing the box. Setting EditingCellFormattedValue on the cell through IDataGridViewEditingCell between BeginEdit and EndEdit commits the change the way a real click would. I keep the third-tick-refused check and the assertion that row 0's Prod1Idx stays 255.